Three tests in the calculations test class make claims that are not agreed: the yearly overtime total with carry-over and the stored remainder, the remaining vacation days after full and half days, and the multi-day expense report with a hotel night carried over. They state detailed expected numbers for rules that are still being settled, so the suite reports failures that are about open questions, not about regressions. These three should come out of the suite for now. The other tests in the class must stay as they are and still build and run.

The class tests `cCalculations` against a small database. It fills the database through helpers such as `AddEntry` and `Exec`, reads it back through `Scalar`, and checks report output through `Report`. Most of the tests pin narrow rules: weekly hours, date ranges in theory data, and single-day expense amounts. Three tests are broader. Each one encodes a full business scenario with specific numbers, and those numbers depend on rules that have not been confirmed.

The overtime test seeds 12 carried hours for 2025. It then adds two overtime entries in 2026 worth 3 h and 4 h net. It expects `GetOvertimePerYear` to return 19, subtracts 2.5 taken hours, and expects 16.5 to be written into `OvertimesPerYear`. It then adds another 1.5 taken hours and checks that the single row is updated to 15 rather than a second row being added. So it asserts three things at once: carry-over from the previous year, a side effect of a getter that writes to the database, and upsert behaviour. The vacation test expects 27 remaining days out of 30. That means it assumes two full days plus two half days, with `iVacation` values 2 and 3 each counting half, and it counts a day after the query date because that day is still in the same year. The hotel test packs in the breakfast deduction and the hours carried before and after a hotel night. Any of these assumptions may be the thing still under discussion.

I could fix the expectations, or mark the tests skipped with a reason. Fixing them means choosing answers to open questions inside a test file, which is backwards. Skipping keeps code around that describes behaviour nobody has signed off on, and that code tends to rot. Deleting is the cleanest. The scenarios can come back as new tests once the rules are settled, probably split into smaller cases: carry-over alone, taken hours alone, and whether a getter should write to the database at all.

Production code stays as it is. Nothing in `cCalculations` needs to change, and no other code file moves with this. When I remove the hotel test, which is the last method of the class, I have to leave the closing braces of the preceding theory, the class and the namespace intact. After the removal I still need to check whether `Exec` or `Scalar` is used anywhere else in the class. If they are not, they become dead helpers. That does not break the build, but I should decide whether to keep them for the scenarios that come back later. `AddEntry` and `Report` are still used by the remaining tests, since the theory above calls `Report`.

There is one edge case about shared state. The overtime test inserted into `OvertimesPerYear` and `OvertimesTaken`, and the vacation test into `Vacation`. If the fixture does not reset the database between tests, removing these inserts could change what other tests see. I expect each test starts from a fresh database, but that needs a look in the fixture setup.

For verification, the remaining facts and theories should build and pass unchanged, and the class should no longer touch the overtime and vacation tables at all. When the rules are decided, the replacement tests should each pin one thing. One test should cover the carried amount, one whether taken overtime from another year is ignored, one whether `GetRemainingOvertimeOfYear` persists its result, and one how each `iVacation` code is weighted.